In TextSelectionCaptchaService, the ticket service field is named ticketService and is assigned through this.ticketService. The other injected dependencies use an underscore prefix. The field should follow the same private-field naming convention so the class reads consistently and matches the codebase style. Behavior must not change.

TextSelectionCaptchaService stores three injected dependencies. Two of them, _captchaCodeStorageProvider and _imageGenerator, use the underscore-prefixed private field style. The third, ticketService, does not. Because its name collides with the constructor parameter, the constructor has to write this.ticketService = ticketService. The field is read in one other place, where the verification path returns ticketService.GenerateTicket() after the checks pass. The only problem is this inconsistency. Nothing about runtime behavior is wrong.

I'll rename the field to _ticketService. The constructor assignment then no longer needs the this qualifier, and I'll update the GenerateTicket call to use the new name. I could also rename the constructor parameter, but that would break the convention the other parameters follow, so I'll leave it. The field is private, so nothing outside the class should depend on its name, though a quick search for reflection-based access is worthwhile. No new test is needed. The existing verification tests should still get a ticket back on success and an empty string on failure.